Tile and player heights are hardcoded as raw numbers in many places in the level generator. Stone-themed tiles get -0.1, the bridge fire-duck tile gets 0.65, and the spawn point near the player uses 0.7. If a designer wants to retune tile or player height, they have to find and edit dozens of identical literals, and any one they miss leaves a tile floating or sunk. All of these spots should use the generator's configurable base heights for stone tiles, bridge tiles and the player, so one change applies everywhere. Current in-game positions should stay the same.

Right now the tile placement code, which switches on shape direction and a random `r`, sets `m_cells[m_cells.IndexOf(cell)].CellPosition.y` to literal values. Every branch guarded by `cell.CellTheme == ObjectTheme.Stone` assigns -0.1f. The obstacle-duck section assigns 0.65f to a Bridge cell for the fire variant. The method that builds a position from `m_player.transform.position` x and z sets `position.y = 0.7f` before applying its force and optional upward force. These are the same few numbers copied over thirty times.

The problem is maintainability, not a behaviour bug. When the art changes or a designer wants a different ground height, every copy has to be found. Because the branches are near-identical blocks that differ only in prefab, rotation and sometimes shape direction, it is easy to miss one, and that one tile then sits at the wrong height. I want one named source per height so the numbers live in one place and can be tuned, ideally from the inspector.

I'll use the generator's existing height fields: `m_tileBaseHeightStone`, `m_tileBaseHeightBridge` and `m_playerBaseHeight`. Every -0.1f becomes `m_tileBaseHeightStone`, the 0.65f becomes `m_tileBaseHeightBridge`, and the 0.7f player y becomes `m_playerBaseHeight`. I still need to confirm these fields are declared in this class with default values of -0.1, 0.65 and 0.7. If they are serialized, I also need to check the values already saved on the scene or prefab, since a stale inspector value would quietly override the code default. A larger refactor is tempting, such as collapsing the repeated `if Stone then set y` blocks into a helper, or caching the `IndexOf` result. I'm leaving that out on purpose: mechanical substitution keeps the control flow identical and makes it obvious that only the source of each number changes.

One case needs care. In the obstacle-duck block, the `r == 0` branch checks `ObjectTheme.Bridge` but assigns -0.1f, the stone value, while the `r == 1` fire branch assigns 0.65f. I'll map by value, so the first becomes the stone height and the second the bridge height, and today's positions are preserved. Whether a plain duck obstacle on a bridge should really sit at stone height is unclear, and it deserves its own look rather than being changed silently here. Also, the player height is a spawn height, not a tile height, so it keeps its own field instead of sharing a tile one.

Nothing outside this method family should need to change, though I'll search the file and the project for any remaining -0.1f, 0.65f or 0.7f height literals that were missed. I also need to check whether other code reads `CellPosition.y` and compares it against these literals, which would tie it to the old numbers.

For verification, with default field values every generated cell should get the same `CellPosition.y` as before for each theme, shape direction and `r` value. A test can generate a seeded level and compare the cell heights with a baseline. A second check should set each field to a distinct value and confirm that every Stone cell reflects the stone height, the fire-duck bridge cell reflects the bridge height, and the spawned position's y equals the player base height.